Several helper methods in this code are named for the opposite of what they do, so the call sites read backwards. A guard that only runs its block when an xrecord is present reads as "is same as null". A reference comparison with null is called IsNull but takes two arguments. A method that returns a dictionary entry's name string is called GetEntryId. The helpers should be renamed to match their behaviour, with no change to what the code does, so reviewers stop misreading the xdata and dictionary checks.

In this file, the scale-bar reader wraps its fixed-position xdata reads in ResultBufferInequalityChecker.IsSame(xRec, null). The class name and the comments around several callers show the body runs only when the buffer is non-null. The same pattern guards the survey, polyline-rebuild, TIN and atlas callers. ResultBufferIdentityComparer.IsNull(projData, null) is a two-argument reference comparison: if projData equals null, hasProjection is taken from a resource constant. DictionaryEntryKeyGetter.GetEntryId returns a string that is used as the layout name and matched against a stored pattern, so it is the entry key, not an id. The cause is plain naming. The helpers probably already behave correctly, and only their names mislead.

I could flip the conditions at each call site to fit the current names, but that would change behaviour everywhere. So I will rename the helpers to match what they do: AreDifferent, AreSame and GetEntryKey. Each rename has to be applied to the declaration and to every caller in the other files at once. The build will flag any caller I miss. I should still check the helper bodies to confirm they really do inequality, reference equality and key lookup. Tests should cover three things: a null xRec skips the field reads, a null projData sets hasProjection from the constant, and layout-name matching uses the entry key.